Option lookups in the audit report tool come back empty. The option-set discovery only scans assemblies whose names start with "GalraNo.Api", so the tool's own option classes are never found. Running a single-column option query also returns nothing. Users need the option lists for their reports to fill with real values from the core database.

The discovery code filters AppDomain.CurrentDomain.GetAssemblies() by a name prefix of "GalraNo.Api", but this code lives in the GalraNo.AuditReportTool namespace. Its IOptionSet implementations are probably in assemblies with that prefix, so they are skipped and m_OptionSqlQueries stays unfilled. I will change the prefix to "GalraNo.AuditReportTool" and keep the OrdinalIgnoreCase comparison. I will also update the comment to match. The limit that assemblies loaded later are not scanned stays in place, and the comment already says so.

ExecuteSingleColumnQuery has an empty body, so the result list never grows. I will open a SqlConnection on Helpers.ConnectionHelper.CoreDBConnectionString and use Helpers.ConnectionHelper.SqlCommandTimeout, matching how GetData in the dependencies cache now loads data. I will read column 0 of each row into the list with ToString(). A DBNull value becomes an empty string that way, and callers may need to check for that. Exceptions are not caught here, so callers should probably be looked at. A test should pin down two things. First, an IOptionSet class in an AuditReportTool assembly is discovered. Second, a query returning several rows fills the list in row order.